A rule that applies to chosen devices opens on the batch page with its source and action repeated once for every device it covers. When the user then presses 应用 (apply), even with nothing changed, the repeated entries get sent again for each ticked device, so the rule keeps growing. Opening such a rule should show a single copy of its source and action. Re-applying it should keep exactly one copy per device, and unticking a device should leave just the remaining device's copy.

When the page loads a rule, it passes the whole list from getEventSourceListForBatch to MyUCAlarmSourceForBatch.setModifyInfo, and the whole action list to MyUCActionForBatch.setModifyInfo. For a rule of type AEB_Event_UpSource (chosen devices), the stored rule probably keeps its sources and actions grouped device by device, one full set per device. So the editors get N copies, and applying multiplies them again by the ticked devices. The fix is to tell the editors about only the first device's block. I count the devices as the distinct source.szID values in the source list, with a floor of 1. That count only applies when bSuccess is true and the rule type matches. Then I hand each editor GetRange(0, Count / devices). The full source list still drives the tree ticking for bAllPu == false, so every device stays checked.

This relies on each device having an equal, contiguous block of sources and actions. Integer division then gives exactly one block. I'll check that the save path really writes them in that layout. A null list still leaves its editor unchanged, and other rule types keep devices at 1, so they are passed through whole. The test should open a two-device rule and find exactly one entry in EventSourceList and one in ActionList. Applying with no change should keep iSourceCount=2 and iActionCount=2. Unticking PU_0002 and applying again should drop both counts to 1.